Reading single objects or lists through this data-access layer while a transaction is open breaks the transaction. Later commands in the same unit of work fail or lose their transactional context. Reads inside a transaction should leave the shared connection open so the transaction can continue and commit normally.

Both the single-object loader and the list loader call CreateConnection() and then run cmd.ExecuteReader(CommandBehavior.CloseConnection). So disposing the reader at the end of the using block closes the underlying connection. That is fine for a standalone read. When inTransaction is true, though, the connection belongs to the ongoing transaction. Closing it ends the unit of work, or at least leaves the next command and the final commit with a closed connection.

The fix I plan is to pick the behavior based on the existing inTransaction flag: CommandBehavior.Default inside a transaction, CloseConnection otherwise. That keeps non-transactional reads exactly as they are. I prefer this to dropping CloseConnection entirely, which would probably leak connections in the normal path unless cleanup happens elsewhere. I still need to check the finally or catch blocks after these readers so they don't close the connection themselves when inTransaction is set. A test should run a read followed by a write inside one transaction, commit, and assert both succeed with the connection still open. It should also confirm a plain read still closes the connection.